The block routine that runs a packet's AES blocks is named EncryptAllBlocks, but it handles both directions: StartEncryption passes it a direction byte. The name misleads readers who are tracing decryption. Some comments also contain a stray word, "SetProfileNumOperationsUDP", where "per" belongs. The naming and comments should describe what the code actually does, so the encryption path is easier to follow and maintain.

StartEncryption receives a direction byte. It puts that byte into the work item through SetEncryptItem. When block is true, it runs the item in the caller through EncryptAllBlocks. Otherwise it splits the blocks across the encryption workers. The worker dispatcher in the threads file also calls EncryptAllBlocks for MessageKindEncrypt items. Since the item carries a direction, the routine probably serves decryption as well, and the name only describes half of its job. I am renaming it to EncryptOrDecryptAllBlocks, which states that plainly. Splitting it into two routines is not worth it, because the direction already travels inside the item. I am keeping MessageKindEncrypt as it is.

The rename has to reach the definition, the header comment at the top of this file, the comment and call inside StartEncryption, and the call in the worker dispatcher. Any other callers still need a search. Some comments have the stray word "SetProfileNumOperationsUDP" where "per" belongs, and I am fixing those in the same pass. Nothing changes at runtime. A build would catch any reference to the old name that is left. A round-trip test, encrypting and then decrypting with both block true and false, should pass unchanged.